Saved colour choices for the display are not being applied. Each trace (main and 1–4), each marker (A–D and F), the peak marker, the screen background and the graticule have stored colours in the global user settings. The settings-apply step ignores all of them, so the user always sees default colours after a restart. When settings are applied, the display should take on the user's chosen colours.

Right now applyAllSettings(GlobalUserSettings gs) does nothing. The settings object already has ARGB integers for each colour: Trace_M_Colour, Trace_1_Colour to Trace_4_Colour, Marker_A to D and Marker_F, Peak_Marker_Colour, Screen_Colour and Graticule_Colour. Nothing reads them back, so the colours shown are whatever the controls start with. I'll turn each value into a Color with Color.FromArgb and set it on the matching object: traces[0..4].TraceColour, markers[0..4].MarkerColour, PeakMarker.MarkerColour, and ScreenColour and GraticuleColour on Display.ScopeDisp. The index order has to match. Trace M is slot 0. Marker F sits at index 4, and there is no marker E. I should check that this is how the markers array is really laid out.

Setting a trace's colour probably doesn't repaint the small colour swatches in the trace panel, so I'll call RefreshTracePanelColours right after the traces are set. I'm not sure the markers and scope repaint themselves when their colour changes. I need to check that, or a redraw may be needed too. A test should store known colour values in the settings, call applyAllSettings, and check that each trace, marker, screen and graticule colour matches. That includes the ARGB round trip, alpha and all.